In the chocolate task, the ending fires more than once. When the timer reaches zero, the "You ran out of time!" popup and the scene change start again on every frame. After an answer is shown, the player can keep pressing buttons during the popup delay, and each press changes cash again. The wrong-answer options are also never drawn from the last offset in their pool, so the choices are less varied than intended. The task should end exactly once, whether by timeout or by the first answer. Further presses must not change the score, and every offset should be available for the wrong options.

Right now `Update` checks `Timer.timeValue == 0` on every frame. It calls `StartCoroutine(ShowMessage(...))` each time that holds, and it holds on every frame once the timer is clamped at zero. So a new coroutine stacks up every frame, each one showing the popup and then loading build index 2. The answer handlers `pButton1` to `pButton4` have no guard either. A right answer adds 10 to `Score.cash`, and the handler probably goes on to `ShowMessage`, as the sibling task scripts do. A second press before the scene loads repeats the cash change. A timeout that lands after an answer also starts its own popup.

I'll add a private `ended` bool to the class. `ShowMessage` sets it as its very first statement, and `Update` and all four button handlers check it. Setting it inside `ShowMessage` is better than setting it in each handler, because that is the one path that both the timeout and the answers go through. `StartCoroutine` runs the body at once up to the first yield, so `ended` is already true by the time the call returns. That means a second click in the same frame is rejected too. I could instead make the buttons non-interactable or stop the timer. But that spreads into UI objects and into the timer's own code, while a flag keeps the fix local and does the same thing in every task script. The handlers still log the press before returning, which helps with debugging.

The answer generation has a separate bug. `Random.Range(int, int)` excludes its upper bound, so `Random.Range(0, WrongAnswers.Count - 1)` can never pick the last offset in the list. Passing `WrongAnswers.Count` as the bound makes every index reachable. Each of the first three draws still removes the chosen offset, so the four options stay distinct. The code that places `cbar` on one button with `Random.Range(1, 5)` stays as it is.

The Aquarium, Apples and ParkBoarders scripts have the same pattern and get the same fix: the flag, the guarded `Update`, guarded handlers and the corrected range. Any other task scripts built this way probably need the same look. A test should check four things. A timeout produces one popup and one scene load. A press after the first answer, or after a timeout, leaves `Score.cash` unchanged. The timer reaching zero after an answer does not replace the verdict message. Over many runs, the last offset in the pool does get picked for a wrong answer.